The same "add any earlier entry whose key is not already present" loop is copied into every site and web feature table builder for 2007, 2013 and 2016. Fold it into one shared routine so the tables merge earlier entries the same way and any fix applies everywhere.

Each lazy getter for the feature tables builds the dictionary and then merges in a set of earlier entries. It walks the earlier dictionary and adds each pair only when the table does not already hold that Guid key, so an entry already set by the version's own block wins over the earlier one. That loop appears in the 2007, 2013 and 2016 builders for both site and web tables. Two small differences show it is drifting: one copy names its source firstBlock instead of earlierEntries, and one writes String instead of string. I want one private static helper that takes the table and the earlier dictionary. I do not want something more general, such as a merge that overwrites.

The behaviour has to stay exact. The ContainsKey check must come before Add, because a duplicate key would make Add throw. The entries the builder adds directly must still take priority. Every call site needs the same swap, and I should check whether any other builder still carries its own copy of the loop. A test should build a table that shares some keys with the earlier block. It should confirm the table's own values survive, the missing keys are added, and the total count is right.